Two handlers in the EdgeSync main form create disposable objects and never release them. The settings handler opens an `fmSettings` dialog with `ShowDialog` and drops it afterwards. The update check creates a `WebClient`, uses it to fetch the latest version string and possibly the setup file, and abandons it on every exit path, including the early returns. A modal form is not disposed automatically when it closes, so each visit to settings or each update check leaves handles behind until the finalizer runs. Both objects should be released as soon as the user is done with them. What the user sees should not change.

Right now the settings handler saves the current `RemoteDataPath`. It then creates `fmSettings` and calls `ShowDialog`, and saves `Properties.Settings.Default` only if the result is `DialogResult.OK`. The local goes out of scope without being disposed. When `ShowDialog` returns, the form is hidden, not disposed, so its window handle and child controls stay alive until the garbage collector finalizes them. The update handler has the same problem with its `WebClient`. It downloads the version string and compares it to the executing assembly's version. It asks the user, downloads the setup to the temp folder and starts it. The client is never disposed, and the method has several paths out: the failed version check, "already latest", the user answering No, and the normal finish.

I want deterministic cleanup with the least disruption. I'll wrap each object in a `using` block. I could write try/finally with `Dispose`, or call `Dispose` before each `return`. The update method has three early returns plus an exception path, so adding `Dispose` by hand at each exit is easy to get wrong and would clutter the code. A `using` block covers every exit, including exceptions that escape. For the dialog, only the `ShowDialog` call and the conditional `Save` go inside the block. Reading `RemoteDataPath` afterward and comparing it to the old value does not need the form, so that stays outside.

The update method has an edge case. The `return` statements inside the `using` scope, in the catch around `DownloadString` and in the two decision branches, still dispose the client, and that is the point of the change. The second try/catch/finally that resets the cursor stays inside the block, so `Cursor.Current` is still set back to `Cursors.Default` before disposal. `Process.Start(target)` runs after the file is fully written, and the client is no longer needed at that point, so disposing it afterward does not affect the launched installer. The `lat` variable stays declared outside the block. Nothing outside the block uses it, so it could move inside, but there is no need to change it.

Nothing else has to change. The behaviour, the messages and the order of operations stay the same. Only the lifetime of the two objects changes. I should probably check elsewhere in the project for other forms shown with `ShowDialog` or other `WebClient` instances handled the same way, but that is separate work.

Testing WinForms handlers directly is awkward. The key checks are manual or through a seam. Opening and cancelling settings, or opening and saving settings, should still refresh data only when `RemoteDataPath` differs. An update check that fails or finds no newer version should show the same message boxes. After the dialog closes, the `fmSettings` instance should report `IsDisposed`. If a test can inject the web client, it should assert that `Dispose` is called on each early-return path as well as after a successful download.